Several view code-behind handlers use local names that hide what they hold. A string field name is called `FieldInfo`, a TableView is `grid`, row data is `x`, and a cell value is `column`. Rename these locals so the binding, focus and document-opening code reads correctly, with no change in behaviour.

In the property-changed callback, the new value is cast to a string and stored in a local named `FieldInfo`. That string is spliced into the indexer path `RowData.Row.[...].IsBilled` for a binding whose converter maps billed to red, not billed to blue and null to yellow. `FieldInfo` is PascalCase, which is unusual for a local, and it suggests a reflection object when the value is just a field name. I'll rename it to `fieldName` and leave the binding path text and the converter alone, so the binding resolves exactly as before.

This belongs to a cleanup across the views. `grid` becomes `tableView`, `x` becomes `rowData`, the two summary items get their all-rows and selected-rows names, and the cell value passed to `OpenDocument` becomes `cellValue`. These are local and parameter renames only, so I don't expect behaviour to change. The only check needed is that every use of each name is updated and the project still compiles.